Several public methods in Jalvotec.Core have parameters with one-letter or numbered names such as `a`, `f1` and `f2`. Callers and IntelliSense can't tell what they are for, so readers have to open the implementation or rely on comments. The parameters should have names that say what each one does.

Right now `MutableProjection` takes `f1` and `f2`. The XML summary has to spell out that `f1` converts items on read and `f2` converts them back on write. Since the names carry no meaning, it is easy to pass the two conversions in the wrong order, and the compiler won't catch it when `TSource` and `TDestination` are the same type. I'm renaming them `toDestination` and `toSource` so the direction is obvious where the method is called. I'm also rewording the summary to use the new names, and forwarding both arguments unchanged to the `MutableProjectedList` constructor. Nothing about behaviour changes.

I'm applying the same rule to every `Action a` parameter in the namespace: `IThreadRunner.Run`, `DeferTillLoggedIn`, `DebugTools.Measure` and the deferred-action `Add`. Each becomes `action`. The loop variable in `RunAllAndClear` gets the same name. The `IThreadRunner` implementations probably need their parameter names updated too. Any caller that uses named arguments like `f1:` or `a:` will break when compiled, so I still need to search for those. No new test is needed, because only names change. The existing projection tests only need to keep passing.